When a call to the Evotor API fails, the store, device, employee and document imports end as "cancelled" instead of "failed". The real error is lost, and a broken import looks like an aborted one, so logging and retry logic cannot tell them apart. The imports should fault with the API's exception when the call fails and be cancelled only when the call itself was cancelled. In neither case should any data be written. The document import also never processes Z-reports: Evotor sends them under a different type name than the one the code filters on, so those reports are silently skipped.

Each import method (StoreImportAsync, DeviceImportAsync, EmployeeImportAsync, DocumentImportAsync) chains its processing onto the evotorApi task with ContinueWith and TaskContinuationOptions.OnlyOnRanToCompletion. If the antecedent faults, that option does not run the continuation body and ends the continuation Canceled, which drops the exception. The comment on StoreImportAsync even says so: on a fault or cancellation, "the returned task ends cancelled". This is the source of the confusion callers see.

I'm switching all four to NotOnCanceled. A cancelled API task still cancels the continuation without running the body. A faulted one now runs the body, and the first access to t.Result rethrows as an AggregateException, which faults the returned task. The body throws before reaching any data manager call, so storeDataManager, deviceDataManager and employeeDataManager are not touched. In DocumentImportAsync, UpdateLastImportDocumentDate sits at the end of the body, so it probably isn't reached either, as long as t.Result is read before it. That needs a check. I considered adding an explicit IsFaulted branch or using async/await instead. But that changes every method's shape for the same result, and keeping the ContinueWith form keeps the change small. I'm also rewriting the StoreImportAsync comment to describe the new behaviour.

One subtlety is that the fault surfaces as an AggregateException wrapping the original error. An awaiting caller gets that AggregateException rather than the bare API exception. Callers that inspect exception types, or that currently treat IsCanceled as "failed", probably need a look.

Separately, ProcessFPrint is fed documents filtered on Type == "FPRINT". Z-reports come through as "Z_REPORT", so the filter should match that. Nothing else in that processing block changes.

Tests should pin down three cases. A faulted GetStoresAsync (and its counterparts) should leave the returned task IsFaulted with the original exception inside, and no AddOrUpdate or AddStores calls. A cancelled API task should leave it IsCanceled, again with nothing stored. A document batch containing Z_REPORT entries should pass them to ProcessFPrint, and a failed document import should not move the last import date.